Sharing a screenshot from the Android build is broken on Android 7 and newer. When the player taps Share, the system does not accept the picture being handed to the chosen app, so nothing useful gets shared. The share intent also claims the image is a JPEG when the saved file is a PNG. The goal is for Share to work on current Android versions, so the receiving app can actually open the saved screenshot, and for the declared image type to match the file. The promotional text and subject should still go along with the picture.

Right now the share routine captures the screen into a Texture2D, encodes it with EncodeToPNG, and writes it under Application.persistentDataPath with a name stamped to the second. It then builds an ACTION_SEND intent, makes a Uri with android.net.Uri.parse on "file://" plus that path, puts it in EXTRA_STREAM, adds EXTRA_TEXT and EXTRA_SUBJECT, sets the type to "image/jpeg", and calls startActivity on UnityPlayer.currentActivity. Two things are wrong. Android 7 and later reject a file:// URI passed to another app, so the share fails. And the MIME type says JPEG even though the bytes are PNG. There is also a smaller leak: screenTexture is never destroyed after encoding, so each share leaves a texture behind.

The fix the platform expects is a content URI from androidx.core.content.FileProvider.getUriForFile. It takes the activity, an authority string, and a java.io.File. I will use Application.identifier + ".fileprovider" as the authority, which means a provider with that authority has to be declared in the Android manifest under Plugins/Android, with paths that cover persistentDataPath. I still need to check that declaration, and that the androidx core library is in the build, before I trust this. Because getUriForFile needs the activity, I will fetch currentActivity earlier, before the URI is built. The receiving app also needs read access, so I will add Intent.FLAG_GRANT_READ_URI_PERMISSION, whose value is 1, through addFlags. Copying the file to public external storage and keeping file:// would also work, but that needs storage permissions and leaves files scattered around, so the FileProvider route is better. The type becomes "image/png", and I will Destroy(screenTexture) right after EncodeToPNG.

Some things stay as they are. The timestamped name can still collide when two shares land in the same second, and if a Java call throws, isProcessing stays true. Both are already noted in comments, and this change does not touch either one.

The PhotoTests read the shared path out of the recorded Java call trace, so their regex has to change. It should match the getUriForFile call with currentActivity, the "com.example.buildcraftexploration.fileprovider" authority, and a java.io.File holding the path. Matching the authority literally also checks that Application.identifier resolves as expected. The list of expected fragments should gain "addFlags(1)" and change to setType("image/png"). The existing checks should still hold: a 1280×720 PNG, exactly one startActivity, and the panels restored afterwards.